When a work module has several active question sheets, the lookup that should return the newest one returns a sheet from the earliest date. The most recent sheet, by date and then time, should come back first. The answer check should also release its data reader cleanly.

The query that fetches Qsheet_id from QuestionSheet for a WorkModule_ID sorts by "QSheetDate,QSheetTime desc". The desc applies only to QSheetTime, so QSheetDate sorts ascending. The first row read is therefore the oldest day's sheet, latest time within that day, and not the newest sheet overall. Putting desc on both columns fixes it with no other query change. A test should seed active sheets on different dates, and two on the same date with different times, then confirm that the newest date and latest time comes back first.

In the answer-checking block, the reader loop sets IsAns and breaks on a match, and Rdr.Close() is then called after the inner block. I want the reader closed on the non-matching path inside that block too. I still need to check what that closing brace belongs to. If it is a while loop over Rdr.Read(), closing there would make the next Read fail. The outer Close then runs a second time, which is probably harmless on an already-closed reader, but I should confirm that as well.